When a device's recorder list changes while the DAQ item view is already active, the view refreshes its sublists but keeps showing the stale recorder list until the view is re-activated. The recorder list should update at once. Separately, the recorder change detection should compare recorders reliably.

In the change handler, when `_deviceVm.MainDialogVm.IsActiveView(this)` is true, only `Update()` runs. The comment there assumes the recorder list is refreshed elsewhere, by the Add and Remove paths and on activation. Any other change made while the view is active therefore leaves `Recorders` out of date. I'll call `UpdateRecorders()` before `Update()` so the sublists rebuild against the current recorder set. The inactive branch stays as it is, deferring work until activation. Calling `UpdateRecorders()` on every notification is cheap because it returns early when nothing changed.

That early return depends on the comparison. Today it concatenates each `Recorder` into a string and compares the strings. Distinct sequences can concatenate to the same text, which would wrongly skip a real change. Comparing the two sequences element by element with `SequenceEqual` avoids that, and it keeps order-sensitivity. Whether `Recorder`'s equality semantics suit this still needs a look. A test should change the recorders while the view is active and assert that `Recorders` updates. It should also cover two recorder lists whose concatenations collide.